The attachment repository can only fetch a benefit's images for one category and one language at a time. The benefit service now builds mobile listings, full benefit details and deletion flows. Those need a benefit's attachments across categories or languages, attachments for many benefits at once, and a way to clear a benefit's attachments.

Today the attachment repository contract offers GetBenefitImages filtered by benefit, category and language, plus GetBenefitHeader. The mobile listing work in the benefit repository returns many benefits in one query, and looping per benefit to fetch images would mean one round trip each. So I am adding a batch lookup keyed by a set of benefit ids plus category and language. I am also adding two more GetBenefitImages overloads, one for all of a benefit's attachments and one for a single language, so that details and updates can load everything. DeleteByBenefitId lets a benefit's attachments be removed together with the benefit.

Overloading keeps the naming consistent with the existing method instead of adding new verbs. An empty id set in the IN clause probably needs a look, because the behaviour depends on the data layer, so callers may have to guard against it. Results should come back ordered by Id to stay deterministic. Tests should check that the language overload excludes the other language, that the batch lookup filters on category, and that deletion leaves no rows for that benefit.